There is no test that covers a project whose files have gone missing from disk when it is validated. The resolution dialog appears, and the user can cancel it, but nothing confirms that cancelling actually stops validation and produces a cancelled result. That is the path users take when they abandon a broken project, so it needs a regression test. The test has to run unattended and not hang.

Validating a project with a missing file shows a ConflictResolverDialog. The ValidateProjectTask is expected to finish with ValidateResult.Cancelled when the user dismisses that dialog with Cancel. The existing tests build a project with Project(DEMType.Ezcrypt) and exercise the happy paths. None of them removes a file or drives that dialog. The difficulty is that the task shows its dialogs on the UI thread it was created on, the way the wizard's would. A plain synchronous test would block forever waiting for user input.

So I create a host Form and start a message loop with Application.Run. In its Load handler I construct the task, so it is created on the UI thread, and then call the non-public RunTask by reflection on a worker thread. When RunTask returns, the worker closes the form through BeginInvoke. A WinForms Timer polls Application.OpenForms and sets DialogResult to Cancel on any ConflictResolverDialog it finds, which plays the part of the user. I delete files/a.txt beforehand to trigger the conflict. The test pins down that task.Result is Cancelled. If RunTask ever stops showing the dialog on the creating thread, or skips the dialog entirely, the test will fail or hang, so that behaviour is worth watching.